Computing the last non-empty row or column of a sheet can fail with an exception when the data or style model cannot report its non-empty cell count, and creating a child view can crash when one of the attached spread views has no owner. Both should simply work: the search should still return a sensible index, and child views should still be created.

In the last non-empty row and column routines, num2 and num3 seed the backward search. They come from casting this.dataModel and this.styleModel to INonEmptyCells and reading NonEmptyRowCount or NonEmptyColumnCount. That cast runs unconditionally, even though flag and flag2 are already computed earlier. Those flags probably record whether each model supports INonEmptyCells or should be consulted at all. When a model does not implement the interface, the cast throws. I plan to guard each read with its flag and fall back to -1, the same value the variables start with, so the loop over this.RowCount or this.ColumnCount still runs as before. I'd rather reuse the existing flags than add a fresh type check or a try/catch, so the seed and whatever later code reads the flags cannot disagree.

When a child view is added, each SpreadView in this.spreadViews gets CreateChildView and then view2.Owner.RaiseChildViewCreated(childView). A view that has no owner yet throws a null reference there. I'll skip only the event for such views and keep CreateChildView for every view. Tests should cover a sheet whose models lack the interface, in both the row and column paths, checking that no exception is thrown and the expected index comes back. They should also add a child view while one spread view has a null Owner.